The image resizing helpers in the drawing code are cluttered with explicit casts to double and float that the compiler does not need. They make the width and height ratio calculations hard to read and review. Other parts of the kernel are getting the same tidy-up. The resize methods should read cleanly and return exactly the same dimensions for every input, including the rounding and truncation they do today.

Right now the aspect-ratio maths converts every operand explicitly. finalHeight is computed from (double)convImage.Height over ((double)convImage.Width / (double)finalWidth), and the capped-height branch does the same for finalWidth against maxHeight. iH and iW are assigned from casts of the image's Height and Width. The float branch divides (float)image.Width by (float)width. Most of these casts are redundant. The one real hazard is integer division: Height, Width and the target sizes are probably ints, so if I drop every cast, Width / finalWidth would truncate and the proportions would silently change. So in each division I keep exactly one cast, on the divisor of the innermost division. Width / (double)finalWidth is then a double, and Height divided by that is promoted to double too. The float path works the same way with (float)width and then ratio.

Assigning an int to a double local such as iH needs no cast, because the implicit widening gives the same value. Math.Round and the final (int) truncation stay in place, so the rounding behaviour is unchanged. I apply the same sweep to the date and time types, where casts on the branches of ternaries and in ToSqlValue can go. A test should pin down exact output dimensions for wide, tall and square sources, including one case that triggers the finalHeight > maxHeight branch and one where the ratio is not a whole number. That way any accidental integer division shows up at once.